The in-memory test store keeps the exact object it was handed, so later changes to that object still show up and tests can pass on state that was never saved. It should behave like the real file-backed store: reads return only what was written at save time.

Today MemoryStore holds the SavedState reference itself. Load returns that same instance and Save just swaps the reference. If the repository mutates the state after saving, or the test reads from Saved, the test sees live in-memory objects rather than what would survive a restart. Tests like refusing an incomplete session and keeping none (asserting store.Saved.Session is null) need the store to reflect only persisted data.

I'll keep a JSON string, starting as "{}". Save serializes with Product.Json and Load deserializes with it, so each load returns a fresh copy and round-trips through the same options the product probably uses. Saved becomes a read-only property that calls Load, so existing tests that read store.Saved still compile. Tests that assigned Saved directly would break, so those need a look. A side effect is that any field that doesn't serialize would now go missing, which is the point. The file needs System.Text.Json imported if it isn't already.